The abstract indexable container for 32-bit characters keyed by 32-bit integers is out of step with its contract. It does not declare the query for the valid index range or the query for whether the container can still grow. Its untyped collection entry points, which take a boxed character and pass on the raw code point, read a member of the character wrapper that is no longer the one holding the value. Insertion, membership tests and prune-all must keep working when called with a boxed character. The base class should compile against the current wrapper and interfaces, in line with the sibling indexable and cursor-structure classes.

Today `IndexableCharacter_32Integer_32` lists its deferred features: `Extend`, `Put`, `Prune`, `LinearRepresentation` and the rest, each as an abstract member. `IndexSet` and `Extendible` are not among them. The class implements the `IndexableCharacter_32Integer_32` interface, and that interface probably requires both, since the sibling base classes for 32-bit reals, 64-bit reals, 32-bit integers and 64-bit naturals are getting the same pair. The reference-typed variant gets only `IndexSet`. The cursor-structure classes get `Extendible`. Without these declarations the abstract class either fails to satisfy the interface or gives subclasses nothing to override. So I am adding `IndexSet()`, which returns `IntegerInterval`, and `bool Extendible()` as abstract members next to the existing deferred ones.

The other problem is in the object-typed bridges: `_IsInserted`, the three `BagPut` paths (including `_BagPut523`) and `_PruneAll521`. Each casts the argument to `Character_32` and reads `.Item` to get the raw code point. The wrapper's value now lives in a member called `af`. The same switch happens in the Boolean cursor structure, which moves from `boolean_value` to `aj`. The meaning of these short names is unclear to me, but they are what the wrapper exposes, so every bridge has to read `.af`.

I am keeping the hard cast and not switching to an `as` cast with a null check. The comments already state that a non-character argument, or null, makes the cast throw, and the other bridges in this family behave the same way. Changing that contract here alone would make this class differ from its siblings. The explicit interface members keep forwarding to the virtual bridges, so overrides still apply to interface callers.

Concrete subclasses of this class now have to implement `IndexSet` and `Extendible`. Those need a look, and so does anything else that still reads `Character_32.Item`. A test should box a character, then check that `Put` and `Extend` through the untyped interface insert it and that `IsInserted` then returns true. It should check that `PruneAll` with the boxed value removes every occurrence. It should check that passing a non-character object still throws. It should also check that a concrete subclass returns a sensible interval from `IndexSet`.